The Crc32 helper implements CRC-32/IEEE by hand, with its own 0xEDB88320 lookup table and byte loop. The project wants this checksum to come from SharpZipLib instead, so there is one well-tested CRC implementation to rely on rather than custom code to maintain. The ICRC behaviour callers see must not change.

Right now Crc32 builds a static 256-entry table from the reflected polynomial 0xEDB88320. It keeps a running uint initialised to 0xFFFFFFFF and updates it one byte at a time in Crc over data[offset..offset+length). Value returns that register XORed with 0xFFFFFFFF. This is plain CRC-32/IEEE, which is what SharpZipLib's Checksum.Crc32 computes. Keeping a private copy only duplicates code.

I will hold one ICSharpCode.SharpZipLib.Checksum.Crc32 instance per helper. Crc will pass an ArraySegment over the same offset and length to its Update. Value will return the library's Value, which already gives the finalised checksum as a long, so the ICRC contract stays the same. I use the fully qualified type name because our own class is also called Crc32. The project needs a SharpZipLib reference that includes the ArraySegment overload of Update; that still needs checking. A test should hash a known vector such as "123456789" and expect 0xCBF43926. It should also check that several chunked Crc calls with non-zero offsets give the same value as a single call, and that a fresh instance reports 0.